Timestamp rules can already declare a Unix epoch unit (seconds, milliseconds, microseconds or nanoseconds), but a column of plain epoch integers still cannot be read as instants. The timestamp syntax code only knows calendar-style text. Importers need to turn a signed whole number in the declared unit into an exact UTC time. Silent rounding of nanosecond values or wraparound on huge numbers would corrupt market data. Non-integer text, sub-tick nanoseconds and out-of-range values should be rejected with clear, categorised timestamp input errors rather than generic exceptions.

The timestamp syntax class handles calendar text through the Calendar regex and formatting helpers. IsEpoch already recognises the four Unix formats in TimestampTextFormat, but nothing converts an epoch string into a DateTimeOffset. I want one internal entry point that takes the text and the TimestampRule and returns a UTC instant, so the import path can branch on IsEpoch and call it.

Parsing works like this. I trim the text, and null becomes empty. I accept only a leading sign with NumberStyles.AllowLeadingSign and the invariant culture, so decimals, exponents and thousands separators fail. I cap the length at 24 characters before calling long.TryParse so absurd inputs fail fast. Any failure raises the EpochUnit problem with a message saying epoch values must be whole numbers in the declared unit.

To convert units I multiply into ticks: TicksPerSecond for seconds, TicksPerMillisecond for milliseconds, and 10 for microseconds. Each multiply runs in checked arithmetic so overflow raises instead of wrapping. Nanoseconds are the awkward case because a tick is 100 ns. I could round, but that would quietly change data, so I require count % 100 == 0 and otherwise raise the Precision problem, saying no rounding is done. Negative multiples of 100 divide exactly, so pre-1970 instants work. A rule without an epoch format raises EpochUnit. DateTimeOffset.UnixEpoch.AddTicks can throw ArgumentOutOfRangeException past year 9999 or before year 1. I catch that together with OverflowException and rethrow a TimestampInputException with the EpochUnit problem and the original exception as the inner error. The exception filter only matches those two types, so my own TimestampInputExceptions from inside the switch pass through unchanged.

The callers that select the epoch path still need a look. Tests should pin down these cases:
- each unit producing the expected instant
- negative values
- surrounding whitespace being trimmed
- a nanosecond value like 1 being rejected as Precision while 100 gives one tick
- decimals and empty text being rejected as EpochUnit
- large counts overflowing the multiply or the date range being reported as EpochUnit, not as raw exceptions